The sound-setting checks in AudioManager are cluttered. Every play method compares the stored SOUNDS_TAG value against an integer literal that is pointlessly cast to int, and one of them spells the cast with a stray space. This is noise that makes identical guards look different. It is part of a wider tidy-up of redundant casts and parentheses across the project's scripts. I want these guards to read plainly and consistently, with no change to when sounds play or are muted. Any stored value other than 1 should still mute, and a missing key should still mean sound on.

Each play method in AudioManager opens with the same guard. It reads EncryptedPlayerPrefs.GetInt(SOUNDS_TAG, 1) and returns early when the result is not equal to 1. Today the literal is written as (int)1, and in playCrashFinal as (int) 1. The cast does nothing, because an unsuffixed integer literal already has type int. The one differently spaced copy suggests the lines were edited by hand and drifted apart, which is why I want them uniform.

I'm just dropping the cast and leaving the comparison as != 1 everywhere. I considered folding the check into a single helper, since the same guard appears in every method. That would be a larger, structural change, though, and this pass is only about removing redundant syntax. Keeping each guard inline preserves the existing comment that every play method repeats the check so a changed setting takes effect on the next sound without a restart. That per-call read is exactly the behaviour to keep.

The semantics need no edge-case thought beyond confirming equivalence. The default of 1 for a missing key stays, and any stored value other than 1 still causes an early return. The same tidy-up touches sibling scripts. Settings.sound replaces a ternary that yields false or true with a direct != 1 comparison. TestPanel compares against "0" instead of 0.ToString(). AdsController and Swype drop parentheses around case labels, conditions and member accesses. None of these should alter behaviour, and Settings still writes 1 or 0 and picks the sprite from the same state.

Because nothing observable changes, a test only needs to pin down the guard's contract. With SOUNDS_TAG unset or set to 1, a play method should reach its sound. With 0 or any other value it should return without playing. The Settings toggle should flip a stored 1 or missing key to 0 and a 0 to 1, matching its current behaviour.